Creating a role with a name that has multi-byte UTF-8 characters (accented letters, CJK, emoji) can fail or write past the fixed-size name field in the create-role request. This is because the name is cut to fit by counting characters, not encoded bytes. Names should be cut so that their UTF-8 encoding always fits the field, with no broken characters at the end.

The create-role method fills payload.Name by encoding name with UTF8.GetBytes. It limits the count to Math.Min(payload.Name.Length, name.Length) characters. That caps characters, not bytes, so a name made of two- to four-byte characters can encode to more bytes than the buffer holds. GetBytes then probably throws because the destination is too small. I want to pick the largest prefix of characters whose encoded length fits the buffer.

I start from the same character cap and step down one character at a time until UTF8.GetByteCount of that prefix is no more than payload.Name.Length. I also refuse to end on a high surrogate, so an emoji's surrogate pair is never split into an invalid lone half. The loop runs at most a buffer-length number of times, which is cheap for a name. An empty name or a zero count still works. Tests should cover an ASCII name at and over the limit, a CJK name that would overflow by bytes, and a surrogate pair sitting right at the cut.